The Tex-Mex, Bakers and Sandwich kitchen test classes each carry their own copy of the same setup: unlock a city, enter it, start level 1 and let time pass. Each also has its own copy of the lookup for a customer figure and of the served-and-paid check. The copies have already drifted apart, since only Tex-Mex checks that the bill is positive. The shared steps should live once in the common test base, so every kitchen test checks the same things and new kitchens don't copy them again.

Each kitchen test class has a private StartLevel that calls UnlockCity and EnterCity with its city, clicks level 1 on LevelSelection, then runs a number of seconds. Each also has a Customer(id) built on LINQ First over CustomerHandler.instance.Customers. The payment check is written inline in every serve test, and the copies differ. Tex-Mex asserts that BillAmount is greater than zero and taps the coin through its own helper. The others compare the coins against bill plus tip with no check on the bill itself. All of them assume the coin count starts at zero. I'll move these into the GameTest base. StartFirstLevel takes the city id and the seconds. Customer uses Array.Find, so the test files no longer need System.Linq. AssertServedAndPaid checks IsServed and a positive bill, taps Coin_Gold, runs 0.2 seconds, and compares the coins against the value read before the tap plus bill and tip.

The Bakers onboarding flags have to be set before the level starts, so they move into that class's constructor rather than into the shared helper. The oven and pan emptiness checks are specific to each kitchen and stay in their own tests. Customer now throws a null reference instead of a LINQ exception when no match is found. Either way the test fails, so that is fine. The helper's full assertion set should pass in all three kitchens, including the positive-bill check that only Tex-Mex had before.